When the preferred connections file fails to load at launch and the app falls back to the default file, the single combined message tells the user it fell back but never says why the preferred file failed. That reason should appear in the message.

Right now the preferred file is loaded with a failure callback that does nothing, so its error is never raised. The code then reads `LastError` as the reason and compares it with the error left after loading the default file. It only uses that comparison to decide whether to append the default-file error. The formatted `LaunchFellBack` text names the file and its full path, but the preferred file's own error is dropped. I'm assuming the silent callback also means `LastError` doesn't hold that message, so the comparison is only a way to spot a new error and can't supply the reason.

I'll have the callback store the message it receives in a local, and add it after the fall-back text. I'm keeping the `LastError` snapshot, under a clearer name, only to tell whether the default load produced a new error. Edge case: the callback might not fire on some failure paths, which would append an empty reason. That needs a check in `Load`, and I'd probably also review the string resource. A test should assert that the combined message contains the preferred file's reason, and the default-file error only when that load actually failed.